Replacing the stack's clamp is reachable only through the replaceTable button handler, where the "apply the chosen clamp" step sits inside an inline lambda. Other code needs to trigger the same replacement with a clamp ID, so that step should be a public, reusable entry point that still ignores a cancelled selection.

Today replaceTable_Click returns early when stackPR is null. Otherwise it calls Host.ClampSelection with an anonymous callback. That callback checks the chosen value for null, calls Module1.GLReplaceClamp with stackPR and the result of Module1.CheckIfCustom, and then calls Module1.hle on the value read through Module1.__imp_RC. Because the logic lives in a lambda, nothing else can call it. I plan to move it into a public unsafe method that takes the clamp ID string, keep the null-means-cancelled guard, and pass that method as the ClampSelection callback. I prefer this to keeping the lambda and copying its body elsewhere, since a copy would drift.

The new method does not check stackPR itself, so any caller other than the click handler must make sure a stack is selected first. That is probably worth a guard or a note. The code that will call the method still needs a look. Tests should pin down two things: a null ID changes nothing, and a valid ID reaches GLReplaceClamp after passing through CheckIfCustom.